When a message arrives live while a chat is still loading its history or cache, the same message appears twice in the chat view. Each message should show exactly once, whether it comes in live first or in the loaded batch.

Right now ChatTimeline.Load splits the incoming batch into two groups. Thread replies go to ReconcileThreadSummaries. Every other message is appended to _messages unconditionally, and then the list is sorted. A message pushed over the hub while the cache read or the history page is still pending is already in the timeline when the batch lands. It gets appended a second time, so two bubbles render. CacheUpdater probably stores every received message, so the cache read carries it too, and so does the history page.

The simplest fix is at the one point where batches enter the timeline: skip any non-reply message whose Id the timeline already contains. Replies still only touch summaries. Contains is probably a linear scan, which is fine for page-sized batches. I'm not touching the live path itself. To pin this down, a bUnit test renders ChatView with the cache read held open, pushes MessageReceived, then releases the cache and asserts a single .bubble-text. That needs AlertAndMediaTests.Push made internal so the test can reuse it.